Player movement drops touches. A swipe that begins on a short frame with no physics step is never registered. A second finger resting on a right-side button also stops the run animation and knocks the player off a ladder mid-climb. Both should keep working.

Today PlayerMovment reads Input.touches inside FixedUpdate. Touch phases belong to rendered frames, not physics steps. When a frame runs no fixed step, its Began phase is never seen, and the move touch is never set up. Polling in Update sees every phase, so I'm moving the loop there. I still need to check whether the loop moves the rigidbody directly. If it does, that motion now runs at frame rate and probably has to stay frame-rate independent.

The second problem is in the two else branches. One clears "run". The other makes the body Dynamic again and clears "ladder". Both fire for any touch that misses the condition before them, including a different finger, so a stationary button press cancels the climb. Guarding each else with moveTouch.fingerId == touch.fingerId limits the reset to the finger that owns the movement. A test should begin a swipe on a frame shorter than a fixed step. It should then add a second stationary touch with a different fingerId while climbing, and assert the body stays Kinematic and "ladder" stays true.